In the PDF/A validation code, the local variable that saves `isHighLevel_` before a signal-driven object check has an unclear name (`savedLdq`). It should be renamed so its purpose is obvious when reading or maintaining the save-and-restore logic. Behaviour must not change.

Around the signal handling, the code saves the current `isHighLevel_` into a local, forces it to true, builds a `FormatObjectDef` from `signal.Def.ObjectDef` and runs `ValidateObject`. It then calls `validationContext.Complete()`, writes the saved value back, and returns `signal.Operate(flag2)`. The local is called `savedLdq`, a name that says nothing about what it holds. The comment just above already explains that `isHighLevel_` is saved and restored, so the name should match that. `savedIsHighLevel` does.

This is a pure rename within one block. Only the declaration and the restore assignment use the name, so nothing else in the file needs to change. I'm leaving `flag2` and the rest of the flow alone to keep the change minimal. No new test is needed. The existing validation tests should still pass, and they should show that `isHighLevel_` is the same after the signal check as before it.